Several animated level objects each keep their own copy of the main animation sequence and its timing. This rope uses the opaque names `ap` and `aq`, and others use names like `mSequence`/`mTiming`, `sequence`/`sequenceTiming` and `AnimationSequence`/`AnimationTiming`. The code is hard to read and inconsistent. I want every object to store its main sequence and timing under one clear, shared naming so the animation code reads the same everywhere.

In both constructors the rope copies `inSequence` and `inTiming` into `ap` and `aq`. It passes those to `AllowAnimation(..., true)` so the animation loops. It then builds the one-frame stop loop, `m_StopSequence`/`m_StopTiming`, from element 0 of each. The first constructor builds that loop with one entry and the second with the same frame twice. Nothing in the names says which array is the sequence and which is the timing. The sibling objects (falling platform, spring, door and the hazard) each use a different spelling for the same concept, while the bubble uses the same `ap`/`aq`. I'm standardising on `m_Sequence` and `m_SequenceTiming`, which matches the `m_` convention already used for fields like `m_StopSequence` and `m_Player`.

The new names probably work best as protected fields on the shared base class, so every subclass uses the same pair. Renaming locally in each file would keep the inconsistency. The base declaration and any other users, such as the door's `currentSequence` becoming `AnimationIndex`, need checking across the project so nothing still refers to the old names. In this file, behaviour must not change. The one-versus-two-entry stop arrays stay as they are, and both constructors still index `[0]`, so an empty `inSequence` or `inTiming` would still throw. A test can confirm that a rope built from each constructor starts looping the given sequence and switches to a still first frame once touched.